The examples host only runs the graphics demo. There is no way to try the ISO part data library by hand. I want to point the host at a text file describing a tool item and see which template class it matches and what template data comes out. That would make mapping problems easy to check without writing a test.

Program's switch knows only "graphics". Anything else falls through to the default case, which prints "usage: Examples graphics" and returns 2. To exercise the ISO part data library, I need a second verb that takes a file path. The parsing of the item file and the call to PartDataFinder belong in their own example class, next to GraphicsExample, so the host stays a thin dispatcher.

The edge case is a missing argument. I'll guard the new case with "when args.Length > 1", so a bare "isopart" falls to the default branch and gets the usage text and exit code 2 instead of an index error. The usage message and the summary comment both need to mention the new verb and its ITEM.txt argument. A missing or malformed file will probably throw from the example's own reading code. That is fine for a demo host. The unit tests, not this entry point, pin down the matching behaviour.